Holding a finger on an arbitrary screen point takes the same touch-begin, wait, touch-end, step sequence, and it is written out more than once: once for the screen's middle in the commands and again for board cells in the board HUD. Those copies can drift apart. One shared way to hold any screen point is wanted, so that every hold behaves identically.

Right now `Commands.HoldScreen` computes the screen middle, simulates a `TouchPhase.Began` touch there, runs `Engine.RunSeconds(seconds)`, simulates `TouchPhase.Ended` at the same point, steps once, and returns a description string. `BoardHud.Hold` repeats the same four calls against `Board.CellToScreen(cell)`, and it calls that lookup twice. I'll pull the sequence into a public `Commands.Hold(Vector2 point, float seconds)` with no return value, since each caller already builds its own message. `HoldScreen` then only passes the middle point and keeps its "held the screen … s" text. The board's hold resolves the cell once and keeps its null check on `CellToScreen` before calling in.

I'm making `HoldScreen` private. Anything outside the class that calls it by name still needs to be checked; it is probably reached through the command dispatch inside `Commands`. The statistics-window setup is being consolidated in the scenes code alongside this, but it doesn't touch the hold logic. A test should check that a hold begins and ends at the same point, that the ended phase comes after the given seconds, and that one step follows before anything returns. It should also confirm that both callers still return their own messages unchanged.